Loading side A from a saved progress value has no single test showing that every earlier step gets replayed. For each save value from 0 to 7, we want to check which progress messages are logged and which world state ends up active. Restoring a save should reproduce exactly the steps before it, and nothing beyond them.

The existing SideATests check individual steps, for example that SideA reaches 7. None of them covers the restore path in one place. When the level starts at a given save value, each earlier step should be re-applied: rotation, beacon, move, pillars, laser alignment, bridge. From the test's expectations, a save of 7 appears to be a completed state that replays none of these. I want one parameterised Theory over 0 through 7 that starts at that save, waits a few ticks, and then checks two things against the same rule, "i < save && save < 7". First, whether each "SAVEn" message was logged. Second, whether the matching observable state is true.

Checking state and not only logs matters, because a log line could be emitted without the effect actually being applied. For beacon and move, the step can end in either of two states: the shooting or detach is still active, or the player has already left. So each of those checks accepts either one. The laser step combines gravity being on with Tower 1 being inactive. Finally, SideA must equal the save value, and NoErrors confirms the restore runs cleanly.